The view models still refer to shared settings and system variables through the old Obberen namespaces, for example NorreLio.Obberen.Common.Settings.mSysVariables and Obberen.Common.Shared.SystemVariables. The rest of the solution now lives under the Palladium name, so these references have to point at the Palladium equivalents or the view models will not line up with the renamed common libraries. The inventory journal codes view model should keep the same behaviour: the VPN-mode reload, the delete confirmation prompt, and the description or part-number sort order. Only the namespace it reads them from should change.

In the journal codes view model, three places check whether VPN mode is on: after an edit, after an add once the form closes, and after a delete. Each reads NorreLio.Obberen.Common.Settings.mSysVariables.PL_VPNModeOn and calls GetAllInvJournalCodes when it is set. The delete path shows a Yes/No message box using Obberen.Common.Shared.SystemVariables.Deleteconfirmation and ApplicationProductName. Only an explicit No cancels the delete. The list filter picks its sort order from Obberen.Common.Shared.SystemVariables.PL_InvSortDescription, ordering by Description when it is set and by PartNumber otherwise.

The settings and shared libraries are being renamed under the Palladium namespace. Other view models are switching to Palladium.Common.Shared.SystemVariables the same way, and new code already imports NorreLio.Palladium.Common.Settings. So these fully qualified Obberen references have to become NorreLio.Palladium.Common.Settings and Palladium.Common.Shared. A using alias or a shim namespace that forwards the old name would keep the stale name alive and hide the rename. A direct textual swap keeps every call site explicit, and it matches what the sibling view models do.

Name resolution needs a careful look. This file sits in namespace Palladium.ViewModels, so an unqualified Palladium.Common.Shared could in principle bind to a nested Palladium.ViewModels.Palladium if one existed. That probably does not happen, but the build will tell. The NorreLio-prefixed references are not rooted with global:: either, so the same lookup applies to them. The members themselves (PL_VPNModeOn, Deleteconfirmation, ApplicationProductName, PL_InvSortDescription) have to exist with the same names and types in the renamed types. Otherwise the conditions would not compile.

Beyond this file, every other view model and VB caller still using Obberen needs the same treatment. The control panel account picker and the upsell view model are part of the same sweep. Nothing in the logic changes, so tests should pin down behaviour rather than names. The journal code list should sort by Description when PL_InvSortDescription is true and by PartNumber when it is false. With PL_VPNModeOn set, the list should be refetched after add, edit and delete. Repository tests that already import NorreLio.Palladium.Common.Settings should keep passing against the renamed libraries.